The DOCX writer, DocxDocumentWriter, is hard to follow because many of its private helpers carry opaque names such as c_G2Y, c_H6X, c_NOQ, c_Q1Y, c_W3Y, c_J3Y and c_A4Y. These names say nothing about what the methods write or look up. Anyone tracing how a text box stroke or inset is saved, how a header/footer key is found, or how an embedded picture is loaded has to open each method to learn its purpose. Please give these helpers descriptive names so the writer reads on its own. Output must not change.

Right now the text box path calls c_G2Y to write the stroke. It takes the dash value from c_H6X and the line style value from c_NOQ. Both return null for styles they do not map, and a stroke element is written only when at least one of the two has a VML mapping. c_Q1Y writes the inset margins, each rounded to three decimals. c_W3Y builds a Picture by reading a package entry's whole stream from position 0. c_A4Y produces the style string for an OLE object's picture. c_J3Y looks up the header/footer key in _headerFooterParts. None of these names says what the method does, and that is the whole problem here. The behaviour is fine.

So I am renaming only, and leaving every body and signature alone. The names follow what each method does: SaveTextBoxStroke, GetDashStyleValue, GetLineStyleValue, SaveTextBoxInset, LoadPicture, GetPictureSizeStyle and FindHeaderFooterKey. I use the Save/Get/Find/Load prefixes so the names match the verb each method already uses: writers save, mappers return a value, lookups find. I could also restructure, for example by folding the two style mappers into the stroke method. I won't, because mixing refactors into a rename makes it harder to check that output stays byte-identical. Several other members in this file, such as c_G3Y, c_B4Y, c_CYY, c_H4Y and c_LOY, keep their names for now. I'd rather rename the ones whose purpose I can state confidently than guess at the rest.

The class is partial and spread across files, so every call site has to move together. FindHeaderFooterKey is declared in another part of DocxDocumentWriter. In this part it is called from c_G3Y and from the OLE path that checks c_LOY. GetPictureSizeStyle is also declared elsewhere and called here when writing the OLE shape's style attribute. LoadPicture is called from the media folder lookup. The comment in c_G3Y that mentions c_J3Y has to be updated too, or it will point at a name that no longer exists. In the same pass I'm also renaming related helpers in the other parts, for example SaveSymbol, SaveMergeField, SaveFieldMark and SavePicture, and updating the call to the field mark writer in the namespace-level file. A build will catch any call site I miss.

Being private, these methods should have no outside callers. Reflection by name is the one thing a compile won't catch, so I'll search the project for the old identifiers as strings before finishing. There are no edge cases in behaviour: the null returns from the mappers still leave the stroke out, and a header/footer with no key still makes c_G3Y return early without recording anything.

For tests, the point is that output stays identical. A round trip that saves documents with text boxes using various dash and line styles, with inset margins such as 1.23456 giving "1.235pt", with OLE objects in body and header/footer, and with embedded pictures, should produce the same document XML as before. Existing writer tests should pass unchanged.